In the flowline deviation survey view, reloading the deviation table more than once makes edits fire the table's change handling repeatedly. Separately, in Horizontal mode the first survey's horizontal distance is set from its measured distance instead of zero, which disagrees with how the first node is fixed elsewhere. Both should behave consistently regardless of reloads.

The setup method that fills the deviation table creates a new CollectionChangedSubscription on DeviationTable and registers it every time it runs. If that method is called again, say when the flowline or mode changes, a second subscription is created and registered, so DeviationTable_CollectionChanged probably fires once per load. I'll create and register it only when _deviationTableSubscription is still null. The existing comment says the subscription is suspended while the table is cleared and refilled, so one long-lived instance should be enough. I'm not adding unsubscribe-and-resubscribe logic, because that subscription is the one being suspended. It is worth checking that DeviationTable itself is not replaced between loads. If it were, the single subscription would be left watching a stale collection.

In TryUpdateHorizontalDistance, a node with no previous survey takes currentSurvey.MeasuredDistance. TryFixFirstNode treats the first node's horizontal distance as zero, so the two disagree, and every later node inherits the offset through the running sum. Using 0 fixes that, and I'll update the summary to match. Tests should check that loading twice still raises one handler call per edit, and that the first node in Horizontal mode gets zero.